When the server finishes preprocessing an upload before the demo's first progress poll, the processing demo never sees the in-preprocessing flag turn true and waits forever instead of going on to report results. The demo should carry on and print its results in that case. A test should cover it, and a hanging demo must not stall the test run.

The demo polls IsInProgressAsync and loops while IsInPreprocessing is false, so the later finish check cannot pass before the server has started. If the server is quick and is already done by the first poll, the flag never turns true and the loop never ends. I am capping that wait at a few extra polls rather than dropping it, because the guard still matters when the server is slow to start. In the tests, RunDemo reads standard output with ReadToEnd and then calls WaitForExit with no limit, so a hanging demo would hang the whole suite. I am switching to an async read, waiting for a bounded time, killing the process if it does not exit, and then checking whatever output came before.

The stand-in stub needs to be able to finish preprocessing before the first poll. I am adding a constructor option that sets WO_PREPROCESSED for the stub process, and RunDemo gets an optional url so the new test can point at that stand-in. The test should check that "Total Walls = 8" still shows up, which proves the demo went past the wait and reported its results.